The mech boss misbehaves in two ways. It fires during its entrance flight before it has landed. After its half-health flight to the second position, it can stop attacking for good if that flight takes longer than the planned pause. It should hold fire until it stands, and it should always resume slashing after the flight.

At half health the mech clears m_isDuringStand, starts Fly toward mode2Position with standing false, and schedules Switched 2 seconds later so that standing resumes. Fly currently ends by assigning m_isDuringStand = standing. When the flight lasts longer than 2 seconds, Switched turns standing back on first, and then the flight's end turns it off again. The mech then never stands and never slashes. I could lengthen the Invoke delay or have Fly call Switched itself, but that ties the resume to flight timing. Instead, a flight that does not end standing should leave the flag alone and let its caller own it. Fly then only ever sets standing to true. I still need to check the other callers of Fly with standing false, to confirm they do not rely on it being cleared at the end.

For the entrance, MoveToFront should set isStarting at its start. That flag probably holds fire elsewhere. I still need to confirm where it is cleared, so that firing starts once the mech stands. A test should check three things: no Fire trigger before the first Stand, Fire shortly after it, and a Slice following the landing after a hit of about half health.